The SubD components, including SubD Edges, no longer build against the current Grasshopper2 SDK. Several names they use have been renamed or moved. Rank.Invalid, Access.List, NumericFilter.Whole, Requirement.Optional, the `inputs:` argument name on the data-access getters, the `Grasshopper2.Graphs` namespace and the `ToSubD` extension on objects all need replacing. The SubD Edges component and its siblings should compile again, keep their present outputs and conversion behaviour, and stay hidden from the normal ribbon as before.

SubDEdges today registers with Rank.Invalid and declares four list outputs using Access.List. The Ids output carries ExoticFilter = NumericFilter.Whole. Process reads the geometry with `access.GetItem<object>(inputs: 0, ...)` and converts it through the `g.ToSubD(out var failure)` extension, which comes with the `Grasshopper2.Graphs` import. Against the newer SDK these spellings are the problem. I update them the same way in every SubD component: Rank.Hidden in place of Rank.Invalid, Access.Twig in place of Access.List, the `index:` parameter name on GetItem, GetTwig and GetITwig, and the static SurfaceBroker.ToSubD(g, out failure) in place of the extension call. Sibling files get the same treatment, plus Requirement.MayBeMissing for Requirement.Optional and CurveBroker.ToRhinoCurves for the curve extension.

I keep this a mechanical rename and leave behaviour alone. The failure message path after `s is null` stays as it is. I also keep the tiny helpers as they are. Wrapping the new brokers in local extensions would only hide where conversion lives.

The point that needs care is the Ids output filter. I am setting it to NumericFilter.None, which drops the whole-number restriction that NumericFilter.Whole gave. I have to confirm that None really is the correct value under the new enum, so that the Ids output does not quietly lose its whole-number display. If the SDK offers a name that still means whole numbers, that one is better. I also still need to look at the rest of Process, which probably calls other renamed getters or setters.

A test should build each SubD component, feed the default box SubD into SubD Edges, and check that the lines, curves, tags and ids come back as lists of the same length. It should also check that the ids are whole numbers and that input that cannot be converted still produces the failure message.